Several operations leave the screen in a bad state after a failure. If building the FACP for a download or an upload fails once, later jobs never try to build it again and run against an incomplete panel image. The clear-secret-code operation can carry on to the CRC check when its earlier step did not succeed, and the user sees no failure message. The all-loop configuration state also outlives the job that set it. Failures should be reported, retried and cleaned up.

Today the download path sets boolFACPReadyInMemory to true before it calls createFACPForProtocol and GetFACPForDownload. So when GetFACPForDownload returns -1, the method returns with the flag already set, and every later download skips the build and uses a half-filled FACP. The upload or job path in the other screen has the same ordering around FillFACP and iReadCount. I could reset the flag to false on each early return, but moving the assignment after the -1 checks is simpler. It then covers every failure exit, including any I might add later, because the flag only becomes true on success. I make the same move in both places so the two screens behave alike.

In the clear-secret-code routine, the branch that is followed when the outer condition is not met currently falls through to checkPacketForCorrectnessAndCRC, probably with no usable response in byteResponseFromPanel. I add an else branch that shows strClearSecretCodeFailed in the list box and returns. In the shared cleanup block, next to where writerLog is disposed and ModemManagerAddressable.bIsDownloadMessage is cleared, I also clear bInAllLoopConfiguration, so an aborted or finished job does not leave it set. I still need to check whether other code reads that flag between jobs. Tests should force GetFACPForDownload or FillFACP to return -1 and confirm that the next job rebuilds the FACP. They should also confirm that the failure branch in clear-secret-code shows the failure message and skips the CRC check, and that bInAllLoopConfiguration is false after cleanup runs.